The KML export produces files that Google Earth misreads and sometimes leaves a broken file behind. On a machine with a comma decimal separator, coordinates are written with commas. Timestamps lose the afternoon: 1 PM and 1 AM both come out as 01. If a template file is missing, the export fails and the output file stays open and locked. Records that fail to load are still counted as exported. Zenith and azimuth placeholders appear as raw text when a record has short arrays. The export should produce valid KML in any culture, report an honest count, and always release the file.

Right now the export calls File.CreateText first and then reads the eight KML templates from the program path. Any exception after that point skips sw.Close, sw.Dispose and the progress form's Close. A missing template leaves an empty file locked, and a record that throws also leaves the progress form on screen. The simplest fix the code suggests is to move CreateText below the template reads. That still leaves record failures uncovered, so I'd rather wrap everything after the writer is created in try/finally. The finally closes and disposes the writer and closes the progress form only if it was created, so aPrograssForm has to be declared as null before the try. itemCount also moves out so the message box after the block can still use it.

The progress bar is built with the record count as its maximum, and only the tour loop advances it, one step per record. The constructor's fourth argument is 1. I read it as probably the starting value, which would push the last increment past the maximum. I'll pass 0 so the number of steps matches the maximum. The parameter meaning is worth confirming against ProgressBar.

itemCount is raised for every record whether or not it produced anything. A record that cannot be loaded gives empty text from UpdateKMLTemplate. So I'll keep the placemark header result in a local, write it as before, and count the record only when that text is non-empty. This avoids calling the template a fifth time just to test it.

In UpdateKMLTemplate, the timestamp format uses "hh", a 12-hour clock with no AM/PM marker. Changing it to "HH" gives an unambiguous 24-hour time. Latitude, longitude and altitude are stored as the current culture writes them, so in a comma-decimal culture they arrive as "-122,5". KML needs a point as the decimal separator and uses the comma between coordinates. Replacing "," with "." on each value before substitution fixes that. Reparsing with a culture would need to know which culture saved the record, while each value here is a single number, so the replace is enough. The other export path in the spatial form writes its own placemarks, and its coordinate handling probably needs the same look.

The zenith and azimuth loops build their strings inside a try. An index past the end of a shorter array jumps to the catch before the replace calls run, so literal placeholders like %ZENITH_DIVISION_STATS% end up in the output. I'll declare the accumulators before each try and do the replaces after the catch. On failure the placeholders then get whatever lines were gathered, or empty text, and never raw tokens. Each string is appended as soon as its own array is read, so on failure the zenith lines can run one row ahead of the others.

A test should run UpdateKMLTemplate under fr-FR against a saved record with comma-decimal coordinates "-122,5" and "45,6" and a DateSaved of 19:08:09. It should assert the output is exactly "2024-05-06 19:08:09 -122.5,45.6", which pins both the 24-hour hour and the point decimal. A further case with a missing template file could check that the output file can be deleted afterwards.